The game client builds its requests to the game server from a host and port written out by hand in each URL. This covers saving leaderboard data, saving player data and loading player data. Pointing a build at another server means editing every one of these strings, and one is easy to miss. The same applies to the leaderboard read in the rank window, which talks to a different host. I want the server address to be a single setting that can be chosen at startup. Current builds should keep talking to the same servers unless the setting is changed.

In MgrNewMain, three request methods build their URL from a full literal: the one posting to SetLeaderboard.ashx, the one posting to SetPlayerData.ashx and the one posting to GetPlayerData.ashx. Each literal repeats the same host and port. The headers, the SignatureVerify value and the body are built the same way in all three. Only the address part of the URL needs to move. The path segment "Offine" is spelled oddly, and I am not sure why. Since the server expects it, I am leaving it as it is.

I am adding a public static string, ServerAddress, that holds just "host:port" and defaults to the value in use today. Each URL becomes "http://" plus that value plus the unchanged path, so default behaviour stays identical. I am making it static rather than an instance field on the instance singleton because startup code may need to set it before Awake runs on the MonoBehaviour. I am keeping the scheme and paths in code so the setting stays small. The catch is that the value must not carry "http://" or a trailing slash, and the comment on the field should say "host:port".

The leaderboard fetch in WndNewRank uses a different host. Folding it into the same setting would quietly redirect it, so it gets its own static LeaderboardAddress with its current default. Whatever reads startup settings still needs a look to see where these two values should be assigned. A test should check that the default setting produces exactly the current URLs for all four endpoints, and that changing each setting changes only the URLs that belong to it.